The profit calculation for the jewelry item uses single-letter locals `n` and `a` for its base and per-level amounts. These are hard to read next to the sibling item classes, which use the same formula. The values should have descriptive names matching the other item data classes, with no change to the computed profit.

In JewelryData the profit method builds `tempProfit` as a starting amount plus a per-level step times `itemCurrentLevel[9] - 1`. The two amounts sit in locals named `n` and `a`. Nothing in those names says which is the base and which is the increment. In TelephoneData and VehicleData the same pair is being named `startProfit` and `stepProfit`, so I use those names here too. That way a reader scanning the item classes sees one vocabulary.

This is a rename only. The parsed constants, the level index 9, the `- 1` offset, and the later use of `tempProfit` stay exactly as they are. I leave `tempProfit` and `baseProfit` alone, because renaming those would reach into lines further down. Other uses of `n` or `a` in the method probably don't exist, but I'll check before compiling. A test should pin the profit at level 1 to the start value times the other factors, and show it grows by one step per level.